Tournament tiers need to keep their win sums separate when the player moves between bets. At present we only check that a tier counts its own spins the first time it opens. We also need to cover going back to a tier that is already open and winning there. That win should add to that tier's sum only, and the tier's panel should show the player's row with the updated sum. If wins land on the wrong tier, or the panel shows the wrong value, the leaderboards are wrong.

The current test enters a machine where bet 1,000 opens tier 2. It spins once at 100 to record tier 1's WinSum, then raises the bet three times and spins once at tier 2. It then asserts that tier 1 stayed the same and that tier 2 equals that spin's win_sum. This has two weaknesses. It relies on one spin winning, which it only asserts rather than ensuring. And it never goes back to a tier the game has already asked about, which is where wins would most likely be added to the wrong tier.

I will make the test spin until win_sum is non-zero, so it does not depend on luck. After the tier-2 win I record tier2, lower the bet three times back to 100, and spin until there is a win again. Tier 2 must stay unchanged, and tier 1 must grow by exactly that spin's win_sum. The tier-1 info was requested only once, when it first opened, so this checks that the server and client still send later wins to the right tier without asking again.

I also want to check the display, not just the server state. I will get the SlotsTournamentPanel at the start and wait until its TournamentLevel is 1. Then I check that some SlotsTournamentPlayerItem shows tier 1's sum, formatted with UIExtension.NormalNumberString and its ValueMaxSize. I match against whichever row shows that value, not a fixed row, so the row's position does not matter. The test's name will change to say that a tier counts the wins played at its bets.